When a voucher purchase is redeemed from the inbox and the store returns any response other than success, the busy indicator keeps spinning and the redeem button stays hidden. The player is stuck with no way to retry. Every response should stop the indicator and bring the button back.

In OnPurchaseResponse, only case 0 of the switch on msg.response calls ToggleBusyIndicator(false), and the comment there says other responses leave the indicator spinning and the button hidden. So any failure or unexpected code strands the UI. One fix is to add a default branch that turns the indicator off. The other is to move the ToggleBusyIndicator(false) call above the switch so it runs for every response. Moving it is cleaner here: it covers all codes, including ones added later, without repeating the call. Case 0 keeps its extra work, which is removing the inbox item and queuing the voucher notification.

The controls class has the same gap, and I'm fixing it with a default branch. That switch probably has per-case button visibility, so a single hoisted call fits it less well. A test should send a non-zero response and check that the indicator is off and the button is visible. It should also check that response 0 still removes the message and queues the notification.